On the import form, when a target-table mapping cell is edited, its expression is set (for example by the expression builder's OK), and the cell is edited again, it shows more than one "..." builder button. Each editing session should show exactly one.

In frmImport, the target-table grid puts a "..." Label into the DataGridView's controls when a mapping cell goes into edit. The cause still needs a look, but probably each BeginEdit adds a fresh label without removing or reusing the one from the previous session. Setting the mapping from outside, as the expression builder does, likely ends the edit without that cleanup, so a second BeginEdit stacks a second button. I would rather have the edit setup find and reuse its existing button, or remove it whenever editing ends, than add a check at one call site. That way every path that leaves edit mode is covered.

The test should take a "Stock" schema with a non-null "Note" column. It maps Note to "=0", focuses that row and begins an edit. Then it maps "=1" the way the builder's OK does and begins the edit again. Finally it asserts that exactly one Label with the text "..." is among the grid's controls.